Parallax layers that should drift slowly toward the camera behave wrongly. On enable they jump away from where they were placed in the scene. The RotateWithCamera setting also works backwards: layers copy the camera's z rotation only when it is off. Layers should stay put on enable, follow camera x at one over ParallaxFactor, and rotate only when the flag is on.

In OnEnable, camPosDelta is stored as the raw offset from the camera. LateUpdate then computes (camera position − camPosDelta) / ParallaxFactor. On the first frame that works out to (2·camPos − pos) / ParallaxFactor, not the object's own position, so the layer jumps. The offset also gets scaled along with the camera, so the reference is wrong. I want the reference taken against the camera's parallax position, camera position / ParallaxFactor. Then adding camPosDelta back to that value gives exactly the placed position at enable time. From there a camera move of 9 with factor 3 moves the layer 3. Only x is written, and y and z are kept as they are.

The rotation branch is negated, so it copies the camera's z rotation when RotateWithCamera is false. That condition needs to flip. Tests should check that x is unchanged right after enable and moves by delta / ParallaxFactor afterwards. They should also check that rotation follows the camera only with the flag set. Existing scenes that relied on the inverted flag probably need their settings looked at.